The DALI spy cannot tell one frame from another. Today the command description table is filled with one placeholder entry per command number, named only after that number. Captured traffic therefore shows no readable command names, such as QUERY ACTUAL LEVEL or GO TO SCENE. An answer is not clearly tied to the query it answers. A configuration command sent twice is not recognised, and filtering on a single command is of little use. The table needs real descriptions for the commands the spy decodes, so that a bus capture reads like the standard. Tests should prove this.

At the moment InitClass loops over every value of TypeCmdNr and adds one entry per value, named after the number. GetDescription hands back that entry, but the entry holds nothing the decoder can use. It has no text, no mode saying the command is a query or must be sent twice, no reply format and no group. So a DaliItem built from a frame gets a number and not much more. The cause is in the table, not in DaliItem or the generator. DaliItem already has fields like IsQuery, QueryNeedsAnswer, IsTwice, twice and the description column. They can only be as good as the entry they look up.

My plan is to replace the enum loop with explicit entries for what DaliItem decodes. For the 16-bit frame that means the control gear commands by number, plus direct arc power. It also covers device-type commands, special commands, and the 24-bit frame's commands and events. Each entry carries its name, group, subgroup, mode (none, twice, query) and reply format. I could keep the enum loop and patch in names afterwards, but that would still leave modes and reply formats blank. The table itself is the right home for that data. Ranged commands like GO TO SCENE need one entry that takes an index, with the number filled in. A device-type entry must sit ahead of the generic entry with the same id, because GetDescription returns the first one that fits. The doc comment on InitClass has to say this too.

One edge case is numbering. Scenes and groups may be shown starting at one rather than zero, depending on StartWithOne, so the test has to add that offset and not hard-code it. A backward frame has no command of its own. It must take the command of the query before it, and its description must come from the query's reply format. An answer of 0xFE should probably read as a level of 254 plus a percentage. Twice-detection depends on timing: the second ADD TO GROUP must count as the repeat, and the first as not a repeat.

The tests should build items through DaliItemGenerator from raw DaliEvents. Test one: QUERY ACTUAL LEVEL on address 1 (0x03, 0xA0) shows command "160" and that name, is a query that needs an answer, and its OneByte reply is grouped as Reply with Cmd_160. Test two: ADD TO GROUP 3 (0x01, 0x63), sent twice, gives TypeTwice.No and then Yes. Test three: GO TO SCENE 5 (0x01, 0x15) is neither twice nor a query. In the existing filter test, a command filter on Cmd_160 should keep exactly the query and its answer.